Two routines on the conversion screen have no tests. The first is the debt conversion: financial rows keyed by the other system's debt should pass their debt and subdebt codes to the matching per-tax row. The second is the DAM fine-and-interest discount: a slip item paid after its due date, with correction but no fine or interest, should get the fine and interest of its delay as a discount. Both rewrite financial data in bulk, so a regression would be silent and costly. I want tests that pin the results. The screen also has to be able to run these routines in a test at all.

The conversion screen, FrmConversao, starts each routine from a button. Button1 runs the debt conversion and ends with "Conversão Gerada com Sucesso!". Button27 runs the DAM discount pass and ends with "Final da geração!". The form declares its `objGeral` field as a bare `dbGeral`, so the field stays Nothing unless something assigns it. I still need to check which routines reach that field. If either of these does, it would throw before any data changes, so I will create the instance where the field is declared. Creating it there also costs nothing for routines that never use it.

The tests go in ConvTests and follow the pattern already used there. I insert rows through DatabaseFixture.Scalar, open the form from My.Forms, and click the button through Executar. I assert the message list, then read the result back with Lista. I chose this over calling the inner logic directly because the behaviour lives in the button handlers. Driving the real form checks the same path a user takes.

For the debt codes, I seed two financial rows for contributor 9561, both with tp_par 9. One has wcddivida 9561 and codes 3/4, the other has wcddivida 9562 and codes 5/6. Only 9561 gets a per-tax row in tb_cadastro_financeiro_seq, with zero codes. The edge case here is the row that has no per-tax row to receive its codes. It must be passed over quietly, with nothing inserted and no error. So the assertion reads back the codes for both cod_divida values and expects just "3-4".

The discount case has two exclusions that are easy to miss, so I seed one item for each path. All three items have a 100 value, correction of 5 and a due date of 2045-02-10. Parcela 1 has no fine or interest and belongs to slip 9551, due 2045-03-15. Parcela 2 sits on the same slip but already has a fine of 1, so it must be left. Parcela 3 belongs to slip 9552, due in May, which falls outside the chosen range of 1 to 31 March 2045. The slips need fixed ids, so I turn identity_insert on around their insert. A tb_indice row for 2045 supplies a 2 fine and 1 interest, with no daily fine and no cap. The expected output, read in parcela order, is "4,20 - -": a discount of 4.20 on the first item and none on the other two. Casting through varchar and swapping the decimal point keeps the comparison independent of locale.

The fine-and-interest calculation depends on CadSis.WkAcumulaMulta, and that is a shared global. I set it to "1" inside the test so the expected figure is deterministic. I also capture its previous value in a readonly field when the class is built, and restore it in Dispose next to the existing host_internet restore. Without that, the setting would leak into other test classes.

Cleanup has to widen as well. Limpar must delete the new financial and per-tax rows by seqsistema and cod_divida, the tb_indice row for exercicio 2045, both slips and their detail rows. That way a rerun, or another class's tests, won't meet leftovers. I picked the 9551–9562 range and the year 2045 so the test data cannot collide with existing rows or fixtures.